The adapter-geared-motor search service no longer builds against the updated shared motor and load APIs. Several signatures it depends on have changed: the most-asymmetric load query, the parameter order of the call that builds the search from the product lists, and the type of the motor's operational frequency. This service needs to follow those changes so the solution compiles again. Search results, load selection and the rated frequency shown in the summary must stay exactly as they are now.

Right now the service calls GetMostAsymmetricLoadData with no arguments to get the worst-case loads at the first stage. Later it passes searchSpecs, the product filter settings, the gearbox output loads and the product lists in the order gearBoxes, motorVoltageHelper, gearBoxAdapters, motors. When it builds the summary it wraps OperationalData.Frequency in a new SZDouble. Each of these now clashes with shared code that has moved on. The sibling services (drive systems, motors, application requirements) are being changed in the same way, so I follow their pattern.

For the load query I pass explicit nulls for the four new parameters and false for the flag, the same as the other services. I expect these values reproduce the old parameterless behaviour, but I still need to check the provider to confirm it. For the product-list call I reorder the arguments to motors, motorVoltageHelper, gearBoxes, gearBoxAdapters, and the brakes, converter infos and HydraCalculator keep their places. If any two of those lists share a type, a wrong order would still compile and silently swap inputs, so I match the order against the callee's parameter names. Frequency now appears to be SZDouble already, so I use it directly. Wrapping it again would be redundant or would not compile. The comment above it still says the frequency is wrapped, so it should probably be reworded.

A test should run a reference adapter-geared-motor search and check three things: the same candidates come out, the worst-case load data is unchanged when no provider is present (the null path), and each summary carries the same rated frequency value as before.